Each time the message box is drawn, its text is painted straight onto the shared message background image. That image keeps the text from every earlier draw, so later messages pile up on top of old ones. Drawing a message should leave the shared background image untouched.

Right now drawMessage calls Graphics.FromImage on ContextHandler.messageBackgroundImage. It draws the text into that bitmap, then alpha-blends the same bitmap onto the target graphics with Program.DrawAlpha. Because the bitmap is shared and lives on, every paint writes more text into it, so repaints and new messages build up on old ones. The fix I want is to build a fresh Bitmap from the shared image on each draw and do the text drawing and the DrawAlpha on that copy. Afterwards I dispose the copy along with its Graphics, so no bitmap leaks per paint. Resetting the shared image after each draw would take more work than a per-draw copy. I'll also reword the header comment to say a copy is used.

The test starts a slide with a messageBackgroundImageName of message.png and shows "Hello". It then calls drawMessage onto a 480 by 640 screen and checks that every pixel of ContextHandler.messageBackgroundImage still equals its top-left pixel. That check assumes message.png is a single flat colour, which the test resources probably need to provide.